The final stage (stage 36) cannot run in the test level scene as it stands. The god the level setup builds by hand falls short of the one Scenes.God() makes. The final-stage story test therefore has to patch the level scene before it starts. The level scene should provide the proper god itself, so the story test runs from the first cut scene to the credits without any patching.

Right now this part of the level setup builds the god inline. It creates the "god" prefab with finalBossControl, the VelvetWorm clips and eyelid paths, godCloud and softOne, then the wind, greatWind (with its box and idle clip), magicSpray and whiteOut, and stores the result in s.godObj. A separate Scenes.God() already exists, and the cut scene uses it. The story test's FinalStageParts hook overwrites godObj with God() and says outright that the level scene lacks "the god as Scenes.God() makes it". So there are two god builders that have drifted apart, and the inline one is the incomplete one.

I won't bring the inline copy up to date. I'll replace it with a call to God(), so there is one definition and no new drift. Because this setup probably also feeds the cut scene's levelSetup, the cut scene's own godObj assignment probably becomes redundant and can go. The test hook also empties lavaLoc.lavaPos and supplies frenzy prefabs, and those still need a look to confirm they are set up elsewhere before I drop the hook. The final-stage story test, run without FinalStageParts, is what should pin this down.